Glutaraldehyde conversions between mass concentration and molarity come out wrong. The species reports a molar mass of 112.12832 g/mol, but glutaraldehyde (C5H8O2) is about 100.116 g/mol. Every molarity computed for it is therefore off by roughly 12%. The species should use the correct value.

The Glutaraldehyde species gives 112.12832 g/mol in three places: two property getters that return a new MolarMass, and the static mWeight field that sits next to Conversions and Zero. The right figure for C5H8O2 is 5×12.011 + 8×1.008 + 2×15.999, which is about 100.116. The existing number is probably a copy from another species or a miscount of atoms. The conversion to molar concentration probably divides by this weight, so every result it produces carries the error.

I'll replace the value with 100.11582 in all three places. The getters and the field have to agree, or the two code paths will give different answers. Funnelling everything through mWeight would remove the duplication, but I'm keeping this fix minimal. I still need to check whether any other code hardcodes 112.128 for this species.

A test should convert 100.116 mg/L of glutaraldehyde in water to molarity and expect about 1e-3 mol/L to six decimal places. That pins the corrected weight and would catch a drift back to the old value.